In the statistics window filter, reopening or reinitialising the tree views makes every layer or component-name change run its handler more than once, because the handlers pile up on static events. The component code list is also wrong at startup: it shows every code no matter which names are checked. It only narrows to the checked names after the user changes a name. The filter should react exactly once per change, however often it is initialised. It should also show only the codes that belong to checked names from the start, while search still covers every code.

TreeViewsInit subscribes LayerCheckableNodeOnSomethingChanged and ComponentNameCheckableNodeOnSomethingChanged to the static SomethingChanged events on LayerCheckableNode and ComponentNameCheckableNode. The existing comment admits that a second call attaches them again, so each change then fires the handler several times. The fix is to unsubscribe the same handler just before subscribing it. Delegate removal compares target and method, so a freshly created System.Action over the same instance method removes the earlier one. When nothing is attached yet, the removal does nothing, so the first call is unaffected. This only removes what this instance attached. Handlers left by other, discarded view model instances are still there, and that probably needs a look where the view model is disposed. I am not moving the name handler below the name-node loop. The comment about IsChecked in that loop rebuilding the code list once per name still holds, and I leave that ordering as it is.

The second problem is the initial code list. The code loop adds every node to both ComponentBhNodes and _searchBhNodes, so the visible list ignores checked names until a name change runs the filtering. I want the initial list to follow the same rule. For each code, I look up the name node whose Name equals pair.Value and add the code to ComponentBhNodes only if that node exists and IsChecked. _searchBhNodes still gets every code so search can find all of them. A code whose name has no matching node is hidden. That seems right, though it is worth checking whether the name-change handler treats it the same way.

A test should call TreeViewsInit twice on one instance, toggle a layer and a name, and assert each handler runs once. It should also check that after init, ComponentBhNodes holds only codes whose name is checked, while _searchBhNodes holds all of them in ascending key order.